Once the device monitor has done one successful full read, the tick handler starts skipping polls whenever the device is not running. If a later read fails, that state stays on, so the stopped device is never polled again to recover. A failed read should put the monitor back into the state it starts in, and polling should go on until a complete read succeeds.

In dispatcherTimer_Tick, the early return fires when initLoad is true and Run is false, or when devices is empty. Further down, after the sada reads, ret is true only if every read worked. The code sets initLoad to true on success but never sets it back to false. So after one good read the flag sticks. If a later read fails, for example after the link drops, the monitor still behaves as fully loaded. Ticks return early while Run is false, and nothing re-reads the parameters. The comment on that block says a single failure leaves the controls in their stopped state, and that only holds for the first load.

The fix is to assign initLoad directly from ret on every pass, so it follows the most recent full read. I also want to reword the comment at the top of the tick handler to say that a later failed read clears the flag. I could add a separate "lost connection" flag instead, but that would duplicate what initLoad already means. A test should show that a successful read followed by a failed one leaves initLoad false, and that the next tick then polls with Run false.